Several data-access methods in the DranoVio.Components class leave a SQL connection open when a database call fails. Some swallow the exception and return a sentinel value such as 0 or "0" with the connection still open. Others let the exception escape before the connection is ever closed. Under repeated failures this can drain the connection pool and cause unrelated requests to time out. Every method in this class should release its connection whether the call succeeds or throws, and each method's existing return values and error behaviour should stay the same.

Each method opens MyConnection and then runs a command. On success the connection is closed, either explicitly or through a reader opened with CommandBehavior.CloseConnection. The failure paths are different. The catch blocks that return 0 or "0" never close the connection. The reader-returning method that uses the Username parameter can throw from ExecuteReader before any reader exists to own the connection. The method that reads DeName, and the ExecuteNonQuery method that takes Comid and Username, have no exception handling at all, so a throw skips their Close calls. The cause is the same in every case: the cleanup sits on the success path only.

I'll keep the changes local and follow the style already in each method. Where a catch returns a sentinel, I'll close the connection inside that catch so the returned value stays the same. For the DeName lookup and the non-query, I'll wrap the work in try/finally so the connection closes on both paths and exceptions still reach the caller. Converting everything to using blocks would be tidier, but MyConnection seems to be shared across methods as a field or per-method object, and I'd rather not restructure that. The reader-returning method is the awkward one. I can't close in a finally, because the caller still needs the connection open to read. So I'll close only when ExecuteReader throws, then rethrow. On success the CloseConnection reader owns the connection.

Calling Close on a SqlConnection that is already closed is harmless, so closing again in a catch after a partial success does no damage. The catch blocks only help if Open is inside their try; I still need to check that in the methods whose try bodies I haven't looked at. A test should force a failing command and assert that the connection's State is Closed afterwards, that the sentinel value is returned where it was before, and that the exception still propagates where it did before.